The Outlook for Mac (OLM) importer and the other importers no longer line up with the current scheduling and contact model. In calendar events, free/busy codes "2" and "3" should come through as tentative and out-of-office, not as the old blocked/unavailable meanings. Imported attendees should carry no participation status. The importers need to use the model's current member names so they build again and imported items carry the right meaning.

When the OLM event reader meets OPFCalendarEventCopyFreeBusyStatus, it switches on the string. "1" maps to ScheduleTransparency.Transparent, "2" to Blocked and "3" to Unavailable, and anything else, including null, maps to Opaque. Attendees from the attendee list get a required individual role with StandardAttendeePartStatus.Unknown. These members probably no longer exist in the model, or no longer mean what the importer intends. The fix I want is to retarget the same codes, not change the mapping logic: "2" becomes Tentative and "3" becomes OutOfOffice, which also matches how Outlook uses those codes. The default branch to Opaque stays as it is, and so does the comment's note about null. The attendee part status becomes None, since the OLM data gives no response for the attendee.

The same renaming runs through other importers, and I have to touch them too or the project won't build. The OLM task reader defaults to ScheduleStatus.NoStatus instead of NeedsAction. The Mail.app contact reader uses ContactType.Contact, IMType.Unknown as the fallback, IMContactType.Contact and ChatVisibility.Hide. Its service map uses AIM, GoogleTalk, MSN and ICQ. QQ drops to Unknown, and service 10 maps to GoogleTalk. The CSV importer's IM fallback becomes IMType.Unknown. Other callers may need a look as well.

A test should read an OLM event with free/busy values "1", "2", "3", an unrecognised value and an absent value, and check Transparent, Tentative, OutOfOffice, Opaque and Opaque. It should also check that an attendee with a missing address, which becomes a bare "mailto:", gets part status None.